The input handler for the package game tracks a touch or click with fields named tempPosizone and tempPosizone2, plus a local called temp. The names say nothing about what they hold, and one is misspelled, so the swipe and tap logic is hard to follow. That logic compares where a touch began with where it ended. Please rename these so that the start position, the end position and the current drag position are each obvious from their names. Behaviour must not change: swipes, taps, dragging and the reset must work exactly as they do now.

The controller records two screen positions per gesture. When a touch begins or the mouse button goes down, it stores the position in tempPosizone. When the touch ends or the button comes up, it stores the position in tempPosizone2. While the finger moves or the button is held, a local temp takes the current position, a ray is cast from CameraPrincipale through it, and the object is placed one unit along that ray. On release, if attivaLuce is false, the horizontal distance between the two stored positions decides what happens. Above percentualeScreenW it is a swipe: spostaWacko(0) when start x is greater than end x, and the other branch otherwise. Below 10 it is a tap, and a ray through the release point checks layer 14 and then layer 13.

The problem is only readability. "tempPosizone" is misspelled and, together with "2", hides that these are the start and end of one gesture. The comments already describe the release as a swipe and compare start against end, but the code never says which value is which. I'll name them posizioneInizioTocco and posizioneFineTocco, and name the drag local posizioneTocco. That keeps the file's Italian naming style and fits identifiers like spostaWacko and ResetVariabili.

I'm keeping the rename strictly mechanical. It would be tempting to also tidy the class name ControlelrMousePacco, to factor the repeated "touch or mouse position" branch into a helper, or to turn the magic 10 into a named constant. The class name probably has to match the script file and any scene references, so renaming it is a separate and riskier job. Extracting a helper or constants would change the shape of the code and make review harder. This change should produce the same compiled behaviour with clearer names and nothing else.

Both fields are private (no access modifier), unlike the public attivaLuce, usaMouse and wackoFermo. So Unity does not serialize them, and renaming them loses no inspector data, and no other class can reference them. Every use sits in this class: the begin branch, the release branch with its swipe and tap comparisons and the ScreenPointToRay call for the tap, and ResetVariabili, which zeroes both. The drag local lives entirely inside its block. I need to catch every occurrence so nothing is left referring to the old names. The compiler will flag any I miss, since the old identifiers will no longer exist.

The edge cases stay exactly as they are. A release with no recorded start compares against a zero vector or a stale start, just as before. Gaps of at least 10 but no more than percentualeScreenW do nothing, just as before. The lines I'm touching keep the mouse fallback whenever touchCount is zero. I'm not altering any of that.

A useful test is a regression check of the release logic. A start x greater than the end x by more than percentualeScreenW should call spostaWacko(0). The reverse direction should take the other branch. A gap under 10 should fire the tap raycast at the end position. After ResetVariabili both stored positions should be zero. A quick manual play-through of swipe left, swipe right, tap and drag would confirm nothing shifted.